When a batch of parameters is added to a preset and one of them is already in that preset, the others in the batch must not be lost. Both the new and the existing parameters should end up readable from the preset with their block values.

DBManager.AddParameterToPreset takes a block id, an array of parameter ids and a preset id. The scenario that worries me is a batch that mixes a parameter already stored in the preset with one that is not. If the method stops early or rejects the whole batch when it meets an existing entry, the new parameter is silently dropped. The name of the case assumes that the Build helper already puts the first input parameter into the preset. I still need to confirm that in Build, and that a duplicate id is tolerated rather than stored twice. No production file changes alongside this, so I am pinning the behaviour the current code should already have.

I add a Fact next to the existing config tests. It reuses NewConfig and Build with a fresh preset.cfg in _dir. It adds inParams[0] and inParams[1] from the input block's first parameter group in one call. It then checks through ReadParameterValueFromPreset that each id returns the same value as its Parameter. Checking both ids covers the case where the duplicate is kept but the new one is dropped, and the reverse.